Several names in the Form1 code are misspelled or say the opposite of what they mean. `fisrtDT` is a typo. `AlarmOff` is true when the alarm is enabled. Other names are unclear, such as `fug` and `makePocket`. This makes the code hard to read and easy to misuse. The names should be correct and descriptive, and behavior must not change.

Form1 keeps a static `fisrtDT` timestamp. It is reset when collection starts and when the grid passes `maxline`, and another form reads it to seed `dateTimePicker_time`. The typo spreads to every caller. `AlarmOff` is worse. It starts true, and alarm playback is gated on `AlarmOff && !AlarmPlaying`, so it really means the alarm is on. Anyone reading that condition would invert the logic. I'm renaming them to `firstDT` and `AlarmOn` without changing their values or conditions, so runtime behavior stays exactly the same.

Since these are plain renames, every reference has to follow. That covers the timestamp use in the other form, the voice toggle handler and its comment, the alarm check in the receive path, and the reflection-based test that reads the field by its string name. The compiler won't catch that string, so the test must be updated too. Alongside this I'm fixing `fug` to `formUpgrade`, `makePocket`/`bPorcessPocket` to `makePacket`/`bProcessPacket`, and the misnamed `E_P2M_..._ACK_SET_BEEP` case label. The test should still show that the voice toggle flips `AlarmOn` from true to false and back.